Two methods in the rope wheel builder put a value in a local variable and then return it on the next line. One of those locals, removeWheel, has the same name as a method in the class. That makes the code confusing to read. I want both methods to return their expressions directly, with no change in behaviour.

The wheel-release check computes `wheel.angle > 275 && wheel.fullCircleCount < 1` into a bool called removeWheel. It then returns that bool straight away. The class also has a private method named removeWheel(ManualRopeWheel), so the local shadows a method name right next to it. A reader can easily take the local for a call to that method. The arc helper does the same thing: it stores the result of MathUtility.ArcBetweenTwoPoints(A, B, centre, radius, d, 1) in a List<Vector2> called arc and returns it at once. Neither local is used anywhere else, so each one adds a line and does nothing.

The cleanest fix is to return each expression directly. Renaming the bool would keep a pointless temporary around. The explanatory comment about the 275-degree threshold stays above the return, so none of the intent is lost. The boolean condition, its operands and the arguments to ArcBetweenTwoPoints stay exactly as they are. Behaviour does not change, so no caller needs updating. Any existing tests of wheel removal and arc generation should still pass as they are.